The query steps track whether the last Query actually reached the instrument and completed through a shared base-class flag called `aw`. Nothing about that name says what it means. Readers have to trace every subclass to learn that it drives `Error`. I want the flag to have a self-explanatory name everywhere it is declared, set, tested and described in comments, so the code is readable. The behaviour of `Error` and of every Query must stay exactly as it is.

In this class the `Error` getter returns false only when `aw` is true. `InitializeVars` clears `aw` and `m_NumPDNs` and sets `m_ResQSubscriber` to `LTE.LTEDefinition.ResQSubscriber`. Both Query paths set `aw` once the PDN details come back: the direct `GetUEAttachedToPDNDetails` call and the result-queue `GetUEAttachedToPDNDetailsFromQ` call. The same pattern repeats in the BSC, GSM, LTE logging, handover and eNodeB query classes. Some reach it as `base.aw`, and in the eNodeB class a queue helper writes to it. The flag probably lives in a common base class. The only problem is the name: it says nothing about "a query synced with the instrument".

I rename it to `Synced` at its base declaration and at every use, comments included. A rename is the right scope here. Changing `Error` itself or the subclasses' set/clear logic would change behaviour in many steps at once. Each class's `Error` keeps its own form (if/else, ternary, negation) with only the identifier swapped. Because the base member's name changes, every subclass that touches it must change in the same step or the build breaks. That includes the `base.`-qualified uses and any helper that takes it by reference. I still need to check whether anything outside these classes refers to the old name as text, such as reflection, property grids or scripts, since those would not fail at compile time.

Tests should pin down that behaviour is unchanged. After `InitializeVars`, `Error` is true. After a Query that returns a positive PDN count on either path, `Error` is false. In the classes that clear the flag at the start of Query, a throwing Query leaves `Error` true. The whole solution must build with no remaining reference to `aw`.